Volume changes made in the in-game options window do not reliably survive a restart. The BGM and SE sliders update the stored value, but it is only written out later, if at all. On launch the saved volumes are loaded but not applied to the sound manager. The options window also throws when it is opened without every expected parameter. The sliders should persist immediately and take effect on the next launch, and the window should open safely when parameters are missing.

Right now SetBGM and SetSE write the slider value, times 100 and truncated to an int, into ClientDataMgr through SetClientData. Then they tell GameSoundManager to refresh, and that is all. Nothing in them flushes to storage, so the value probably only lives in memory until some other code path saves. I'll call ClientDataMgr.SaveAll right after each SetClientData. Saving on every slider callback could be a lot of writes while the user drags. The other choice is to save only when the window closes, but then a volume change would be lost whenever the close path is skipped or the app is killed. The startup screen also needs updateBGMSetting and updateSESetting called after LoadAll, so the loaded values actually reach the mixer.

While I'm here, Initialize casts mode, stageid, areaName and stageName straight out of the dictionary. That throws if a caller leaves one out. wave already goes through UIUtil.GetData with a default, so I'll use the same pattern: 0 for the ints and string.Empty for the names. A test should set a slider, restart, and check the saved volume is both loaded and applied. It should also open the window with an empty data dictionary.